The manufacture job only exercises the kneader. The incubator is not covered: nothing checks that it repeats on game time, can be collected batch by batch while it runs, and keeps its progress across save and load. A regression there would go unnoticed.

Today the manufacture test only checks that the kneader crafts its own request, runs its time scaled by working speed and hands over Dough when taken out. The job behind it defines only Flour and Dough. CollectiblesJob.Setup is called with no tables, and recipes are created but never registered. The incubator needs more than that. It reads a creature bonus table and an estimate-time offset table. It probably also has to look recipes up by name after loading, so Recipe should register each one with the inventory system manager. I pass empty rule tables so the numbers stay plain, and I add Egg and Chick.

The test should pin the computed schedule: one repeat of 30 min, 90 min in total. After 65 game minutes it should read Working 0.72 with 2 produced and 2 stored. Collecting mid-run should give Chick 2 and leave stored at 0. Saving and loading 30 minutes later should give Finished 1.00 with 1 stored. The final collection should leave the machine Idle with Chick 3. These cover partial collection plus time passing while the game is saved. The kneader assertions stay, and I rename the test to cover both machines.